In CalcAnimationUIBasicScale, the local names are misleading. The converted resolution is called `rt`, and the horizontal share is called `defaultS` even though it sits next to `defaultH`. I want clearer names so the width/height pairing is obvious to the next reader. The results must not change.

The method converts the 1920×1080 base size through `_resolutionConverter.ConvertResolution` into the ratio rectangle. It takes a width-only scale from that result and applies it to `originalSize`. It then returns the element's share of the converted frame per axis, rounded by `ConverterRound`. The logic is fine, but `rt` says nothing, and `defaultS` reads as "scale". That hides the fact that it is the width counterpart of `defaultH`, which makes the per-axis division easy to misread.

I'll rename `rt` to `ratioResolution` and `defaultS` to `defaultW`. I'm doing only that, not restructuring or merging the two divisions, because the goal is readability with identical behaviour. All of these are method-local, so nothing outside the method has to change. The existing comments, including the Chinese one, can stay as they are. A test should pin down that the Point returned for a few representative originalSize and ratioRect pairs matches the current values exactly.